The runtime helpers in Borland.Delphi.Units.System, and the base metaclass type that every VCL metaclass derives from, have short names that say nothing, such as d, bek, bdp, bdm, bdd, bdc and ber. Code like TCollection.GetNamePath or the property-name lookup is hard to read and review, because a call like bek(x, "") gives no hint that it is a string comparison. I want these helpers and the base class type to have descriptive names, used the same way across TCollection and the other VCL classes. Behaviour must not change.

In this file the VCL code leans on a handful of opaque helpers. bek(a, b) is compared to 0 and is clearly a string comparison, here used to test for an empty string. bdp(obj) returns the metaclass of an instance, which is then cast with as to MetaTCollection or passed to TObjectHelper.ClassInfo. bdm(obj, typeof(TPersistentHelper)) returns a class-helper object that gets cast to z. bdd(typeof(RTLConsts), key) loads a resource string. The base class of MetaTCollection, and the return and parameter type of ClassType, ClassParent and InheritsFrom, is Borland.Delphi.d. None of these names says what it does, so anyone reading GetNamePath or the PropName lookup has to infer meaning from context.

I'm giving them names that say what they do. bek becomes CompareStrings. bdp becomes GetMetaClassOf. bdm becomes GetClassHelper. bdd becomes LoadTypeResString. d becomes ClassReference. In sibling units, bdc becomes CurrentException and ber becomes DeleteString. I considered adding descriptive wrappers or aliases next to the old names. I decided against it because the old names would stay reachable, call sites would drift between the two spellings, and a type alias for a base class does not really work in C#. A straight rename at the definitions and every call site keeps a single name for each thing.

The edits in this file are mechanical. The MetaTCollection base class, the TAliasType attributes and the signatures of ClassType, ClassParent and InheritsFrom all switch to ClassReference. The calls in the PropName lookup, in the ItemClass check before an item is added, and in GetNamePath switch to the new helper names. Logic stays exactly as it is. The owner's properties are searched only when the cached name is empty and an owner exists. An item that is not an instance of FItemClass.InstanceType() still goes to TList.Error with the SInvalidProperty string. GetNamePath still starts from the class name and joins owner path and property name with "." only when both are non-empty.

The helper definitions must be renamed at the same moment. So must every nested metaclass in other units that derives from d, such as ub, TDataModule.MetaClass and MetaTSortCompareAdapter, along with every site that assigns bdc or calls ber. Anything left behind won't compile, which at least makes a miss loud. Comments are the quiet risk. Several comments in the data module code refer to "bdc" and "bdm" by name and will read wrongly unless they are updated too, so I'll search for the old identifiers in comments as well. Anything that finds these members by name string, through reflection or serialized type names, would break silently; that still needs a look. Because d is a public type, outside code compiled against it will also need rebuilding.

I'm keeping the other odd names, such as z, n, TList.gl.aos and lt, out of this pass. Renaming them widens the change without helping the helpers this task is about.

Beyond a clean build, tests should pin down behaviour that must stay the same. GetNamePath should return just the class name when there is no owner, when the owner's path is empty, or when PropName is empty, and "OwnerPath.PropName" otherwise. Adding an item of the wrong class should still fail with the SInvalidProperty message text. The PropName search should still stop running once a name has been found and cached.